DMAppService is split across several partial class files, and the parts no longer agree. The main declaration lacks the partial modifier. Several members are defined in more than one part: ValidateItems, CreateBaseWhereExpr, RefreshScanDetailDTO, RefreshItemDTO, CreateImportDataWhereExpr and the one-argument RefreshImportDetailDTO. This stops the Application project from building. PDeliveryAppService and PFAppService have the same problem. Each service should declare its base class once and have exactly one definition of each member, so the project compiles again. Item validation, import filtering and the import refresh hooks must behave exactly as they do now.

This part of DMAppService repeats the full base class, BaseBusinessAppService over the DM DTOs and the t_dm_sheet_master and t_dm_sheet_detail entities. It also defines a set of overrides. ValidateItems treats a null list as empty and reports "不存在或无效" when nothing matches. For a single match it checks status before sale_flag, so it reports "不允许采购", then "已停购" for sale_flag "3", then "已淘汰" for "2". It then filters out sale_flag "2" and "3", and when nothing survives it reports "没有符合条件的商品". CreateBaseWhereExpr always returns an empty list. The scan, item and one-argument import refresh hooks are empty, and CreateImportDataWhereExpr just delegates to CreateBaseWhereExpr.

The main DMAppService declaration is a plain class, not a partial one, which C# rejects when another part is marked partial. These members are also defined in more than one part, so once the modifiers agree the compiler would complain about duplicates. I make the main declaration partial. In this part I keep only the bare partial header and the three-argument RefreshImportDetailDTO that builds detail lines from column maps and a DataRow. I remove the duplicated overrides and the repeated base list, so the base class is declared once. The main file also drops its constructor and CreateOnItemEnterWhereExpr. CreateOnItemEnterWhereExpr calls CreateBaseWhereExpr, so I still need to confirm that both of these, and everything removed here, have exactly one remaining home among the parts. Otherwise the abstract overrides from BaseBusinessAppService go missing, or the fields in the main file are never initialised. The same cleanup applies to PDeliveryAppService and PFAppService, which lose their own duplicated hooks and constructor. I also want to check that no constructor-less part leaves _sheetNoSrv, _sysSrv, _grantSrv and _poSetSrv null.

I considered keeping the copies here and deleting the others instead. Either works, but the main file is the one carrying the documented service, so consolidating there keeps the class easier to read. What matters is that the surviving ValidateItems keeps the same rules. PFAppService's version follows the same pattern, so it is easy to compare against.

A clean build is the first check. Beyond that, tests should pin down ValidateItems as it behaves today:
- a null or empty list returns 0 with the "不存在或无效" message
- a single item with status other than "1" is rejected as not purchasable even when its sale_flag is also "2" or "3"
- a single item with sale_flag "3" is rejected as stopped, and one with "2" as obsolete
- a list of several items silently drops the "2" and "3" entries without checking status
- a list where every item is filtered out returns 0 with "没有符合条件的商品"

A further test should confirm that the import data where-expression list is still empty.